The Android locale override in AttachBaseContext has sloppy local names: a misspelled "localizastionParts" and a capitalized local "Country" that reads like a property. I'd like them cleaned up to follow normal C# conventions, with no change in behavior, so the code is easier to read and search.

AttachBaseContext starts from the device locale's Language and Country. If the storage holds a "selectedLanguage" entry, it runs Locale() on that value, splits the result on '-', and uses the two parts only when there are exactly two. Then it wraps the base context through LocalizedContextWrapper.Wrap. The logic is fine. The problem is naming: "localizastionParts" is a typo, and "Country" breaks camelCase for locals and is easy to confuse with locale.Country. I'll rename them to localizationParts and country.

This is a pure rename of method-local variables, so the null-conditional Split, the Length == 2 check, and the fallback to device values all stay exactly as they are. Nothing outside the method can reference these names. I'm tidying nearby naming in the JavaScript bridge at the same time. No new test is needed beyond confirming that a stored two-part tag such as "ro-RO" still selects that language and country, and that any other shape keeps the device defaults.